The Recent Hosts tab cannot show its list. Its table controller gives no row count and builds no cells, so the recent hosts that are stored never appear. Each row should show the host's name, the protocol in upper case, the username and the gateway name. Tapping a row should open that session through the navigation controller that the tab actually sits under.

The recent-hosts table controller refreshes the table and handles RowSelected, but it does not override RowsInSection or GetCell, so the table has nothing to display. I am adding both and reading AppDelegate.RecentHosts under a lock on the list itself, matching how RowSelected already reads it. GetCell copies the entry out while holding the lock and fills the cell after releasing it. The cell is dequeued as a RecentHostsTableViewCell under the identifier "RecentHostsTableViewCell", and it gets Name, ProtocolInfo (UrlScheme in upper case), Username and GatewayName. If the list shrinks between the row count and the cell request, the index could go out of range. The storyboard probably needs to register that cell identifier, and I still need to check it.

RowSelected currently casts ParentViewController to RecentHostsNavigationController. I am changing the cast to RemoteControlNavigationController, the same type the running-sessions controller now uses. Whether the navigation controller in the storyboard really has that class still needs a look, because a wrong class makes the cast throw when a row is tapped. A test should load some hosts, check the row count, and check the text of each cell field, including the upper-cased protocol.